The keyboard-selection code that picks the small or large layout is confusing. The width and height variables hold each other's values, and the comment claims the small layout is chosen for wide screens, which is backwards. I want it to read honestly without changing which layout appears.

Right now screenWidthPixels holds disp.HeightPixels and screenHeightPixels holds disp.WidthPixels. The test screenHeightPixels < screenWidthPixels therefore really means WidthPixels < HeightPixels, so the small layout is picked for portrait screens. The comment saying "wider than tall" is simply wrong. I will bind each name to its matching metric and flip the comparison to screenWidthPixels < screenHeightPixels. That keeps the behaviour identical and makes the comment and the names agree. I prefer this to keeping the crossed names with a corrected comment, because the comment is exactly what already drifted. A square screen still fails the strict comparison and gets the large layout, and Qwerty still wins first.

The extra cast to Activity around Context as ProblemActivity is redundant, probably because ProblemActivity already derives from Activity, so I will drop it. A null context throws either way. A test should pin down that portrait picks Small, landscape and square pick the large layout, and Qwerty overrides both.